The planet property that controls the blinking deadly-planet warning is spelled DeadLyPlanetAnimation, and its backing field is deadLyPlanetAnimation, each with a stray capital L. The name should be corrected to the normal spelling everywhere it is used, so the API reads cleanly and is easier to find and type. Behaviour must not change.

Planet exposes a public bool property, DeadLyPlanetAnimation, backed by the private field deadLyPlanetAnimation. The field is set when the warning overlay starts and cleared in StopDeadlyPlanetAnimation. It is also checked before DestroyHook is called and inside the revert coroutine that fades the overlay out. PlanetAttract reads the property to decide whether a nearby planet still needs warning. If that planet isn't tagged AttractionPlanet, it calls InitialiseDeadlyPlanetAnimation. Otherwise it only sets the flag to true, and in both cases it then deploys a hook. The odd capital L in the name is the whole problem.

I'm doing a plain rename of both the field and the property to deadlyPlanetAnimation and DeadlyPlanetAnimation. Every use in Planet and PlanetAttract changes with them, and no logic is touched. I'm not keeping the old name as an alias. I'm fairly sure no serialized data or string lookup refers to the property, since the field is private and not marked serialized, but a project-wide search for "DeadLy" is still worth doing to catch other callers, such as prefab scripts. A compile is the real check. Any existing test of the warning flow should pass unchanged.